When the tabbed activity is recreated, for example after rotation or after the process is restored, each tab's fragment ends up in the container twice. The restored copy and a freshly added one overlap, and tab state gets lost or duplicated. After recreation the activity should show exactly one instance of each tab, with its previous state kept.

Right now OnCreate always builds new instances with Fragment1.NewInstance(), Fragment2.NewInstance() and Fragment3.NewInstance(). It then adds all three to fragmentContainer under the tags "1", "3" and "2", each in its own transaction. On a recreated activity the support fragment manager has already restored the earlier fragments under those same tags. So the unconditional adds stack a second set on top of them. The myFrag fields also point at the new copies, so any later show or hide calls act on the wrong instances and leave the restored ones visible. The other activity with four tabs, tagged "1" to "4", has the same pattern and needs the same treatment.

My plan is to look up each field with FindFragmentByTag and fall back to NewInstance only when nothing is found, casting the result to the concrete fragment type. The add transactions then run only when savedInstanceState is null, which means a fresh start. I'm keeping the tags as they are, because the lookup depends on them matching what was added. One thing still needs a look: the code that manually shows the first fragment and hides the rest probably still runs on recreation. It might override the tab the user had selected, and the restored hidden states should be checked too. A test should rotate the device and assert that each tag maps to exactly one fragment in the container, and that the fields refer to those instances.